Event listeners across the client, and one network test, still register on bare numeric event ids such as 2238, 2160 or 5000. These numbers are hard to read and easy to mistype. Listeners should refer to the named opcode for each event, so the intent is clear and the ids stay in one place.

In this test, a listener for the ModifyDifficulty response is already registered through Opcodes.Response_ModifyDifficulty. The error listener right beside it still uses the literal 5000. Panels and controllers across the client do the same thing: rank panels listen on 2238, 2239 and 2160, the item-use confirm panels on 2030, fight on 2098, and so on. Some of these carry a comment explaining what the number means, which is a sign the number alone says nothing. I'm replacing each literal with its Opcodes constant, such as SocketMsgError here and RESPONSE_RANKLIST elsewhere. I'm not adding new local constants, because the opcode table already exists and the test already uses it.

The main risk is pairing. Each AddListener must keep matching its RemoveListener, and each constant must resolve to the same number the literal had. I need to check that Opcodes.SocketMsgError really equals 5000. This test should still pin down that the error event does not fire while the request is waiting for its response.